Queries for a master-data type (indices 0 to 4) sometimes come back as "not found", even though the type is configured and shown in the menu. This seems to happen when the menu or form isn't currently displayed. Only types that are really switched off should be reported as missing.

Both `ClientFunctions50` paths treat a master type as absent when `els5F.mStamm_Typen(sTypNr).Visible` is false. One is the `Case 0 To 4` check, which sets `FunctionResult.app_NotFound`. The other is `Get_StammtypDescI`, which returns an empty string with the same error. These are probably ToolStrip menu items. On those, `Visible` reports whether the item is actually on screen right now, so it is false whenever the parent dropdown is closed or the form is hidden. That makes the result depend on UI state rather than configuration.

`Available` reflects whether the item is meant to be shown, whatever the parent's state. That is the real "this type exists" flag, so I switch both checks to it. I don't want to open the menu or touch parent visibility, which would cause side effects. The `Enabled` check in the first path stays as it is. Any other code that reads `.Visible` on these items, or sets them, still needs a look. Tests should check two things with the menu closed. A configured type should return its description with `xErr` of 0. A type whose item is hidden by configuration should still give app_NotFound.